At startup the key manager is initialized with the PLC date-time device looked up under the wrong name, so it probably gets no device at all. It should receive the PMA's actual PLC date-time device, so that it works from the real PLC clock.

During instance initialization, `KeyManager` is given the result of `DEVICE.GetDevice<IoPlcDateTime>`. The name it looks up is "PMA." followed by `Virgo_DDevice.PMA`. That is the chamber's own identifier, not the name of a date-time device, so the lookup probably finds nothing or returns the wrong type. `KeyManager` then starts without a usable clock source. The cause is simply the wrong enum member in the interpolated name.

The fix is to build the name from the `Virgo_DDevice` member that names the PLC date-time unit, keeping the "PMA." prefix. I need to confirm two things: that `Virgo_DDevice` has such a member (`PLCDATETIME`), and that the device configuration registers an `IoPlcDateTime` under "PMA." plus that name. A hard-coded string would also work, but it would drift from the enum the rest of the code uses.

A test should check that after initialization `KeyManager` holds a non-null `IoPlcDateTime` for the PMA. Since `GetDevice` probably yields null when the name doesn't match, a null there is the failure to catch.